Running the command on a 3D view where every element is hidden has no test coverage. The expected result is that the command still succeeds, names the analytical model "[mini](ОПМ)-(3D)-1", and yields no shapes or groups, so an empty view never breaks the command or leaves junk behind.

The existing tests open the sample model and click the command. One of them, CommandGathersOnlyWhatTheActiveViewShows, checks that collection respects what the active view shows. The boundary case is a view that shows nothing, and nothing pins it down. The command might throw, return Failed, skip naming the model, or leave stray entities. I want to state the intended behaviour: success, an empty model, and the model name still attached to the view through AnalyticalViewEntityManager.GetModelName.

To get there, the test hides every non-type element visible in the active view. It does this inside a transaction, using a FilteredElementCollector scoped to the view id. Hiding is closer to what a user actually does than deleting elements, and it exercises the view-scoped collection path. Then it asserts Result.Succeeded, the expected name "[mini](ОПМ)-(3D)-1", and that both the Shapes and Groups helpers return empty collections. If the command does not handle an empty collection, that needs a look in the command itself. I expect the test alone should pass.